The tooltip view models still declare tooltip properties for admin parameters that no longer need them. In one class, the private tooltip slots beyond ParameterToolTip13 look like dead weight. Only the tooltip properties that are actually used should remain, so each class is easier to read and maintain.

In this view model, ParameterToolTip1 through ParameterToolTip20 are all private auto-properties of type GTAdminParameterToolTip. I plan to keep 1 through 13 and drop 14 through 20. Other tooltip view models get the same trim. The admin one loses TrailDir, UiFileLocation, UserConfigDir and UserConfigPro. GTCreoToolTipViewModel loses a long run of its own properties, such as CopyConfig*, the Sut-prefixed names and TimeoutFlexNetServer.

Because these are private, WPF bindings should not be able to reach them. The only references would be inside the class itself. If it is declared partial, the other parts count too, so I still need to search the class and any partial parts before I delete anything. I am removing the members outright and not just leaving them unassigned, because empty slots keep suggesting that parameters exist when they don't.

For the public properties in the other files, I need to look for XAML bindings and assignments by name. A leftover binding would not break the build. It would just quietly show no tooltip. A build plus a check that the remaining tooltips still appear would pin this down.